Downloading the custom-name list from a reader goes wrong in three ways. An LID674 reader's lines are parsed as if they carried a name-length field, which they do not, so its entries come out wrong. If a downloaded name happens to contain the reader's OK text, the download is taken as finished at that line and the remaining names are lost. IDs of odd width lose their last character, so they do not match the same tag when it is read live. The download should return every entry, with IDs in the same byte form as a tag frame.

The handler takes one reply at a time under a lock and skips anything that does not start with DownloadCustomNames. The list is declared finished as soon as a reply contains CommandOk anywhere in it. Every other matching reply is treated as a record. For GR252 and LID574 firmware, the ID width comes from the tag type in characters 1–2. For any other firmware, the name length follows the tag type, and the ID is whatever lies between character 5 and the name.

The end check is too loose. A record line also starts with the download command, and its custom name is free text. A name such as one containing the OK text would end the download early and drop every entry after it. The real end reply is just the command followed by CommandOk, with nothing else. So I compare the whole reply for equality with DownloadCustomNames + CommandOk rather than looking for a substring. I still need to confirm that the communicator strips line terminators before calling this handler. If a trailing CR or similar survives, exact equality would never match and the download would hang.

LID674 lines have the same layout as GR252 and LID574, with no length field. Without a firmware match it falls into the length-field branch, which reads part of the ID as a length and splits the line in the wrong place. Adding an LID674 match to the same firmware test is the smallest fix. I keep the tag-type-to-width mapping as it is, and update the comment so it names all three readers.

The ID conversion is the deeper problem. Both branches hand-roll a hex-pair loop. Odd widths such as 5 or 15 leave an unpaired last character that is silently dropped. The resulting bytes then differ from what the communicator produces when it turns a live tag frame into an ID. So a downloaded name never matches the tag it belongs to, and a file built from the download would not line up either. Rather than patch the loop to handle odd widths in some third way, I reuse CharArrayToByteArray. It is the conversion already used for tag frames: hex pairs, or text bytes for an odd width. Two copies of the loop disappear, and downloaded and live IDs agree by construction.

The '*' padding is replaced with '0' before conversion in the fixed-width branch, as before. The length-field branch never did that replacement and still does not. The fixed-width branch calls the method on the sending Communicator, and the other branch calls it through rfid. I should check that both reach the same implementation, so the two branches do not diverge. The parse failure behaviour of the old loop on non-hex characters probably changes for odd widths, since those now become text. That is the intended behaviour.

Tests should pin down several cases. An LID674 line must split into the right type, ID and name. A record whose name contains the OK text must not end the list, and only the exact end reply finishes it. A 5- and a 15-character ID must yield the same bytes as CharArrayToByteArray gives for the equivalent tag frame. A '*'-padded ID must come out with zero bytes, and an even-width ID on a length-field reader must still decode as plain hex pairs.